The FightAndPeace scene cannot be started in our headless engine because no scene builder exists for it, so none of its flow is exercised by tests. I want the scene to be playable there like the hurdle courses: dragging pieces onto their outlines, the jets appearing and being shot down one at a time, and the closing sequence where the tank drives off, the hero walks, and the next button shows. Getting it running also exposes that the ending spins only five of the tank's six tyres, although all six were stopped earlier. That should be fixed.

Right now the static registry wires up only MainScene and the three HurdleTraining courses, each through a small builder that makes the objects its MonoBehaviour expects and assigns its public fields. FightAndPeace has no builder, so Program.Start("FightAndPeace") has nothing to construct. I need one that lays out every object the script reaches: a Main Camera with a Camera, the draggable pieces and the indicator, two jets, the tank with a "tyres" child holding six "tyre1 (i)" children, the blast effect, the balloon particles, the hero, the audio sources the script plays by name, and a Canvas with nextButton.

For the pieces I reuse the existing Pieces helper with the script's ListOfDragables and the per-piece coordinate table, the same way the other scenes do. Repeating the jet setup twice by hand invites drift, so a small Jet helper makes a sprite with a 2×1 size and a cloudMove that starts disabled, with speed 0.05 between -9 and 9. The script then enables it when the jets enter. The tyres each get an Animator because the script toggles them. The hero's Animator also starts disabled, with a rightward velocity of 1.5, so that the walk-off looks like the real scene. The blast parts and BallonPS start inactive because the script shows them itself. nextButton is created hidden and bound to goToNextScene. I register the scene under "FightAndPeace" but leave the build list unchanged. Advancing past it should therefore report that its next index is not in the build, which is what the other scenes do too.

Building the ending reveals a bug in gameEndMovie. It calls DORotate on tyres 0 through 4 only, while tyre 5 was stopped along with the rest, so the last tyre sits still while the tank drives to -8.61. I add the matching rotation for tyre1 (5) and drop the comment that described the mismatch.

Tests should pin several things. A piece dropped on the indicator returns to its start, and a correct drop produces the hit particles and the sparkle, with the camera then panning to 9.38. Once all pieces are placed, the tank sits at -2.94 with every tyre Animator disabled, and the jets fly. A tap on one jet blocks taps on the other until its blast sequence ends, and a tap on the camera does nothing. After both jets go down, all six tyres reach 359 degrees, the tank reaches -8.61, and the cheering, BallonPS, and nextButton appear in that order. The next button then leaves the build and tears down SoundManager.